IsOnOrAfterOldestTimeWithRecording on ImageTable returns false for the very first minute that has a recording. A time equal to the oldest recorded minute is on that boundary, not before it, so the method should return true there as its name promises.

Right now, within the first recorded hour, the method gets the lowest recorded minute from _GetLowestIndexTrue(GetMinutes(date, camera)). When that is above -1, it sets the result to date.Minute > minutes. The comparison is strict, so the oldest recorded minute itself fails, even though the method is named "on or after". The doc comment even spells this out. Later hours and later days already return true. The bug is an off-by-one at the minute level only, so I only need to change that one comparison to >= and rewrite the summary to match.

Edge cases a test should pin down: a recording at minute 58 of hour 23. Minute 58 and 59 should return true, and 57 should return false. An earlier hour or an earlier day should return false, and an empty table should return false. Callers that relied on the strict behaviour probably need a look.